The stage tests each build their "stage N is the furthest open one and is being entered" state by hand, and they disagree. The menu tests type the process number next to the stage id ("203" with 8, for example) and set the entered chapter or stage only in some tests. The care and dress-up tests work the process out from the stage data and also copy the same output-capturing code. I want one shared way to say "fresh engine, at stage N, in this scene" that every test class uses, so the numbers cannot drift apart.

Right now `MenuTests.HomeAt` resets the host, sets `profileData.Stage`, and takes `currentProcess` as a second argument. So every caller has to know that 102 is process 2 and 203 is process 8. `EndViewOpensNextStageAndReturnsToStageList` skips the helper and also sets `currentEnterChapter = 1` and `currentEnterProcess = 104`. `Finishing105OpensChapter2` adds `currentEnterProcess` after the call. `CareTests.Load` and `DressUpTests.Load` do the same reset, but they compute `currentProcess` from `stageDataList.FindIndex(...) + 1`. They also each swap `PlayerLoop.Output` for a `StringWriter` by hand, and `KitTests` keeps a third copy of that swap as `Printed`.

I'll move the capture into `Host`. It gets a public `Printed(Action)` that restores the console in a `finally`. `Host.Load` and `Host.Do` are built on it and return the printed text, and `Host.Start` passes that back too. On top of this goes a small shared setup that takes only a stage id and a scene name. It resets, sets the entered chapter to `stage / 100`, sets the entered process to the stage id, sets the profile stage, and derives `currentProcess` from the stage list. It returns what the load printed. I prefer this over growing `HomeAt` with more parameters, because the process index is data the game already has. Deriving it is exactly what the care and dress-up tests already trusted.

Edge cases: if a stage id is missing from `stageDataList`, `FindIndex` gives -1 and the process becomes 0. The setup does not guard against that, so callers must pass real ids. The home-scene tests will now also have the entered chapter and stage set, which `HomeAt` never did. That is probably harmless for the home screen, and the 104 and 105 end-view tests need it anyway. The chapter division assumes ids are chapter×100 plus the stage number, which fits 102 through 203.

Every caller moves over. The menu tests drop `HomeAt`. `CareTests` keeps its listener registration but uses the shared load. `DressUpTests.Load` becomes a one-line forward. `KitTests` calls `Host.Printed`, and the unused `System.IO` and `System` usings go. The existing assertions are the check. `StagesOpenUpToTheFurthest` must still show Stage3 lit and Stage4 shaded at 203, which confirms the derived process matches the hand-typed 8. The end-view tests must still open the next stage and chapter 2.